The stash code still sends its refresh notices (REFRESH_STASH and REFRESH_STASH_SLOT) through the old UIMng singleton, while the UI message hub is now UIManager. The stash should notify the same hub as the rest of the game, so open stash panels keep updating.

Right now, after the stash list is rebuilt, this file calls MonoSingleton<UIMng>.Instance.sendLocalMsg(ResultCode.REFRESH_STASH). After a single slot is written into stashSlots[item.slotIndex], it sends REFRESH_STASH_SLOT with that index. The skill code, SocialMng and the activity handlers are all moving those same sendLocalMsg calls over to MonoSingleton<UIManager>. If the stash stays on UIMng, it either stops compiling once UIMng goes away, or it posts to an instance that the listening panels no longer subscribe to, and the stash view goes stale.

I am only swapping the singleton type. The message codes, the slot-index argument and where each call sits stay the same. I don't want a wrapper or alias kept around for UIMng, because every other caller is being moved directly. I still need to check that UIManager.sendLocalMsg accepts the same variadic arguments. I also need to search the whole project for any remaining UIMng users. A useful test: change one stash slot and confirm that a listener on UIManager receives REFRESH_STASH_SLOT with the right index.